WorkspaceDataSourceAppService.GetListAsync ignores its input. It returns every document in one page and a total of all documents, whatever filter, sorting, skip or page size the caller sends. It should honour these across all workspaces, so clients can search and page through documents.

Right now GetListAsync calls Repository.GetCountAsync and Repository.GetListAsync with no arguments. WorkspaceDataSourceGetListInput is accepted but never read. The repository already filters and pages per workspace through GetCountByWorkspaceIdAsync and GetListByWorkspaceIdAsync, and both go through a protected Filter(workspaceId, filter) and GetPage. I don't want to copy that logic, and I don't want to fake an "all workspaces" id. Instead I make Filter take a nullable workspace id, where null means every workspace. On top of it I add GetFilteredCountAsync and GetFilteredPagedListAsync to the interface and the implementation. The existing per-workspace calls keep passing a real Guid, so they behave as before.

The count must apply the filter but not the paging, so totalCount still reports all matches when the page is smaller. Tests should check two things. Sorting by "FileName DESC" with a page size of 1 returns one item, "pets.txt", and a total of 2. A filter of "GEO" gives a total of 1, which shows the match ignores case.